The startup scene is incomplete. The UI manager and music manager objects carry no audio source, so sound lookups at startup find nothing. There is no weapon manager object at all. Music also starts even when the player has switched sound to mute. The scene should hold everything these managers expect, and a muted player should start in silence.

Each Spawn call builds a GameObject with the listed components. Right now "UIManager" gets only UIManager and "MusicManager" gets only MusicManager. MusicManager's comment says Start runs Initialize once the UI audio source has been looked up. That lookup probably expects an AudioSource on these objects and gets null without one. I'll add AudioSource to both Spawn calls. I prefer this to having the managers call AddComponent in code, because the components stay declared next to the objects that own them. I'll also spawn a weapon manager object beside the other model managers, ahead of DataController, since some startup code probably expects it to exist.

In MusicManager.Initialize, isMusic currently comes only from paymentSdk.isMusic(). It should also require !LTUIInterface.instance.IsMute. LTUIInterface is spawned before MusicManager. If its instance is assigned in Awake, it should be ready by the time Start runs, but I still need to check where it is set.

A test should build the scene and then check three things: both objects have an AudioSource, the weapon manager object exists, and isMusic is false when IsMute is true even if the SDK reports music on.